Two calls to ProcessINI, the one in the form's startup code and the one in BtnQuit_Click, pass the bare numbers 1 and 2. Comments then have to explain that these match the read and write values. I'd like the calls to state their intent directly, so a reader doesn't have to know those numbers.

Right now the startup code calls ProcessINI(1) to read the settings file and fill strLPN before lblPicName.Text is set. BtnQuit_Click calls ProcessINI(2) to write strLPN back. The comments at both calls say, among other things, that 1 matches the READ constant and 2 matches WRITE, and the startup one adds that any other value does nothing. That makes the call sites depend on numbers that have to stay in step with the constants by hand. The comment mentions READ and WRITE constants, so I'll pass those names instead of the literals. No new value is needed, and the behaviour stays the same as long as READ and WRITE really hold 1 and 2. I still need to check where they are declared and confirm they are reachable from both methods.

I'll cut the comments down to what still matters. In the startup code, the note that ProcessINI must run before lblPicName is set stays. In BtnQuit_Click, the warning that writing overwrites the file with the single LastPicture line stays. The parts that explain the numbers go, since the names make them unnecessary. A test should confirm two things: startup still shows the saved path, and quitting still writes the LastPicture line.